The enemy spell targeter that aims at the closest non-corrupted enemy still relies on the global enemy manager, both to find the nearest enemy and to fetch a spell targeter when none was supplied. It also runs the aim through the spell targeter's effect calculation. It should instead plug into the shared enemy-targeter abstraction, as the closest-player targeter does. It should find the nearest uncorrupted enemy from the enemies themselves and aim at that enemy's position. With no uncorrupted enemy, it should aim two units below the caster.

Right now the class is a standalone type. In Setup, a null targeter is replaced with one from EnemyManager.Instance.enemyTargeter, and the enemy transform is stored. GetTargetPosition builds a SpellTarget from the nearest uncorrupted enemy's CorruptionPosition, or a spawn point two units below the caster. It pushes that target into the ISpellTargeter with a downward AimDirection, updates it, reads GetEffectPosition, and resets the target so the shared targeter does not keep it. Both lookups go through EnemyManager.Instance.GetNearestEnemy with enemy.IsCorrupted(). The neighbouring code is moving the same way. ClosestPlayerTargeter now overrides members of IClosestPlayerTargeter and computes the closest player itself. The navigation controller subscribes to corruption through a component rather than the health container. So this targeter should stop leaning on EnemyManager and fit the same pattern.

I'll make the class derive from IClosestNotCorruptedEnemyTargeter and override Setup, GetTargetPosition and GetCurrentTargetPosition. Setup only stores the transform. I'll add a private GetNearestEnemy that takes a snapshot of Enemy.AllEnemies with ToArray, filters with the predicate, and orders by distance to the caster. The snapshot keeps enemies that spawn or despawn mid-query from breaking the enumeration. Corruption is read through the enemy's ElementEffectHandler. GetSpellTarget returns a Vector3 directly: the nearest enemy's transform position, or the point two units below the caster. GetTargetPosition returns that instead of driving the spell targeter. I could keep the SetTarget/Update/GetEffectPosition round trip, but the task is to aim at the enemy itself. Dropping it also removes the need to reset the shared targeter afterwards.

Some edge cases change behaviour. Without the manager fallback, a null targeter from the constructor now always gives the "Targeter is missing" warning and a random position. Whoever constructs this class has to supply one, and I need to check the callers. If Enemy.AllEnemies is null, the null-conditional yields null. GetCurrentTargetPosition then falls back to a random position and GetTargetPosition to the below-caster point, so the two methods differ when no enemy is found. An enemy without an ElementEffectHandler would throw inside the predicate, so I should confirm every Enemy carries one. The caster may itself be in Enemy.AllEnemies. If it is uncorrupted, it would be the nearest at distance zero. I probably need to check whether the old GetNearestEnemy excluded the caster and how spells from this targeter are cast. On equal distances OrderBy is stable, so the earlier enemy in the list wins.

Elsewhere I need to make sure the base abstraction declares these three members as overridable. Callers that held the concrete type or relied on GetEffectPosition offsets will now get raw enemy positions. CorruptionPosition is no longer used here, which may leave it unused elsewhere. The new System.Linq import covers the query.

Tests should cover several cases. With two enemies, the nearer one corrupted, both position queries return the farther, uncorrupted enemy's transform position. With no enemies, or a null list, GetTargetPosition returns the caster's x with y reduced by two, for example (3, 5) giving (3, 3), while GetCurrentTargetPosition returns a random position. A null targeter logs the warning and returns a random point. Calling Setup again with a new transform changes the distance ordering accordingly.